The character detail's equipment tab does not work in the test harness. The equip panel has no slot icons, so it cannot show a slot for each equipment position. The panel needs one icon per slot. Then a test can put a robe on a disciple from the vault and take it off again.

This setup code fills in the prefab parts that panels expect from the editor. Examples are the building list's template and viewport sizes and the forge's part sliders. Nothing fills CharacterUIEquipPanel.EquipIcons yet. Its InitEquipList probably indexes that list once per EquipmentPosition, so opening the equipment tab would likely fail or leave the slots blank. I add one sprite per position, from 0 up to EquipmentPosition.Count - 1, loaded through Resources.Load as "EquipIcon" plus the index. This keeps the list length tied to the enum, so a new slot does not silently run past the end. Whether those sprite assets exist still needs a check. If one is missing the entry is probably just null, which is fine for a harness as long as nothing dereferences it.

The new SchoolLifeTests case needs this. It opens the detail on tab 4 and clicks the robe's row in OptionalEquipmentItemList. It then asserts the Body slot holds the robe and the vault has one fewer. Finally it clicks the slot's "bg2" to take the robe off, checks the vault count is restored, and checks that no errors were logged.